The Android activities and helpers read values they never use. Examples are sync-status and city-ID preferences, a user ID that `Settings.UserId` replaces anyway, plane center poses, orientation angles, font scale, and a launch intent that is overwritten at once. These reads trigger unused-variable compiler warnings and mislead readers about what each method depends on. The code should read only what it actually uses, with behaviour left exactly as it is.

In `callPrayerGraphAPI`, `prayerTiemSynchStatus` is read from `PREF_MOON_SYNCH` and then never referenced; the flow relies on `modify`. The inner else branch and the outer else branch both fetch `cityId` from `PREF_CITY_ID` and do nothing with it. In the outer else branch, a local `userid` is read but the controller call passes `Settings.UserId`, so that local is dead too. The inner branch's `userid` is different: it is probably used by the call that follows, so I keep it. In the plane-tracking loop, `var distance = plane.CenterPose` is assigned and ignored. The companion activity has the same pattern: `pos`, `azimuth1`, and `pitch` and `roll`, which duplicate the inline `orientation[1]`/`orientation[2]` math. So do `fontScale` in the widget and the first `GetLaunchIntentForPackage` result, which is overwritten immediately.

The preference reads look like plain getters, and `CenterPose` looks like a property read. Removing them should change no observable behaviour, but I'll check `GetSharedPreferanceData` for side effects. I'm not changing which user ID the outer branch sends, even though it differs from the inner branch; that is a separate question. Verification is a clean build with the warnings gone, plus a manual run of the prayer graph paths and the AR plane detection to confirm the loader, API calls and hit testing behave as before.